In the flex test scene, typing a count that is not a number (for example "tres" or an empty field) and pressing Set throws an exception. The picture that was already showing should stay as it was, with nothing thrown.

SetImagePanel.SetSprite passes input_count.text straight to float.Parse. That parse uses the current culture and throws on empty or non-numeric text, so one stray word in the Count field ends in an exception and never reaches the sprite code. I am switching to float.TryParse with NumberStyles.Float and CultureInfo.CurrentCulture. The Float style has no thousands separator, so a wrong separator fails to parse instead of being misread. When parsing fails, I do not call SpritesManager.SetSprite at all, which leaves the last image in place. I prefer that to resetting the count to zero or logging a warning. A related case is a valid count below unity. It gives a multiplier of 0, and positions[multiplier - 1] then indexes -1 and throws. SpritesManager has to handle that case and show no copies.

The test opens Test and sets "Manzanas" with count 3. It then listens on Application.logMessageReceived while it types "tres" and clicks Set. It asserts that no exception was logged and that `show` still lists "Canvas/TestPanel/Grid/Picture  [image Manzana x3]".